The multiple-select customer workspace grid has three faults. Revision validation checks a row against whatever revision series the focus handler last stored, which may belong to another row or may never have been set, so rows are validated wrongly or the check fails and is only logged. The column header menu hides "sort descending" along with "group box", leaving users unable to sort descending. Date entries with a time in the first hour, such as 00:45, get the current time added on top. Validation should use each row's own series, only the group box entry should be hidden, and only a date with no time (00:00) should take the current time.

In the validation path I take the selected row's NEXT_USER_REV_NO_VALUE and oCSTools.INextRevId, then call ValidatLcs with oDsLcsRevSeries.Tables[0]. That dataset is a form field filled by the focus handler, so its contents depend on which row was focused last, and if it was never set the call throws into the catch, where it is only logged. The tools object already holds the series that GetRevisionSeries probably loaded for this row just before, exposed as ODsRevSeries. Passing oCSTools.ODsRevSeries.Tables[0] ties the check to the row being validated. The other workspace form makes the same switch to oCWTools.ODsRevSeries, so the two stay consistent. If no series is loaded for the row, the exception still goes to the catch and is logged, so that behaviour is unchanged.

The column menu loop walks menu.Items and removes any item whose Tag equals MenuColumnGroupBox or MenuColumnSortDescending. Nothing suggests hiding descending sort was intended, and it leaves ascending sort with no counterpart. I keep the Tag-based match and drop only the descending condition.

In the date handler, TryParse leaves DateTime.MinValue on failure, and the test is date.Hour == 0. That treats any time between 00:00 and 00:59 as "no time", so 00:45 plus a current time of 14:27 becomes 15:12. Testing date.TimeOfDay == TimeSpan.Zero limits the branch to true midnight. A failed parse still lands there, since MinValue's time is 00:00. Tests should cover three things. First, validation on a row whose series differs from the last focused row. Second, that the descending sort item stays in the menu while the group box item is gone. Third, that 00:45 passes through unchanged and a bare date still gets the current time.